The special price overlap check accepts a new special price whose ValidUntil lands exactly on the ValidFrom day of a later existing special price. The two periods then share a day, and two prices apply on that date. Such same-day touches should be rejected with the interval error, just as other overlaps are.

The validation counts rows in productDataSet.SpecialPrice that are not Deleted or Detached and that overlap the edited row. A row overlaps when it starts on or before the edited ValidFrom and is open-ended, or when it starts on or before the edited ValidFrom and ends on or after it, or when it starts after the edited ValidFrom and validUntil is strictly greater than its ValidFrom. If the count exceeds 1 (the edited row itself counts), InvalidValueException with LocalText.SpecialPriceIntervalError is thrown. The third clause is strict, so a later row that begins on exactly the edited row's end date is not counted. That is inconsistent with the second clause, which treats ValidUntil as inclusive through >=.

I change that comparison to >= and leave the clause structure alone, so all the clauses agree that end dates are inclusive. A rewrite is not needed. The product price check in the Price area uses the same strict comparison and needs the same fix. A test should cover three cases: equal dates throw, an end one day before the next start passes, and deleted rows are still ignored.